The takeout ordering window (LCOut) has two problems. When an order fails for lack of RAM and the player keeps clicking, the failure fades pile on top of each other instead of starting over cleanly, and the failure tip does not always get its full display time. The order's effect on neighbouring apps is also measured from the order window's own position rather than from the app's desktop slot, so the wrong apps are treated as neighbours. Failures should restart cleanly, and neighbours should be the apps around this app's slot.

Right now Shit, Goose and Curry each check RAM against their own threshold (10, 30, 60). On failure they call StopCoroutine("OrderFailure") and then start OrderFailure() from an IEnumerator. Unity's stop-by-name only reaches coroutines that were started by name, so the stop does nothing and each extra click adds another fade running alongside the old one. The existing comment already admits this. The simplest fix the code points to is to start the coroutine by name too, so the stop and the start match. Keeping a Coroutine handle would also work, but I would need a new field and the same edit in three places. With that in place, a restart means a new run of OrderFailure, so it should also set tipTimeCounter back to tipTimeCounterSet at its start. That way a restarted failure probably gets the full tip time instead of whatever was left over from the run it replaced.

checkNeighborDistance compares a candidate position with transform.localPosition. That is the position of the LCOut window itself, not of the slot the app sits in on the desktop. I will compare against app.position.transform.localPosition instead, keeping the 180 horizontal and 151 vertical bounds. The slot still counts as its own neighbour. This assumes the positions passed in share the slot's local space, which probably holds because the other slots are siblings, though I should check that.

The app test needs to change. Its set of expected neighbours moves to slots around the app's real slot. It should check that apps inside the window get the order's effect and that apps outside it keep their drained energy. A test of repeated failing clicks would also help, confirming that the alpha fades back to zero once and on time.